When the host builds the menu avatar prefab, nothing injects its dependencies. Its jet-trail attacher in particular never gets its bindings, so the avatar and its jet trail are left unwired in the menu scene. The menu avatar should be injected when it is made, the same way projectiles and the jetpack effect already are, so its trail works without a hand-built scene context.

When a prefab's view component is added, the host decides whether to give the prefab a GameObjectContext. The pawn and robot views get their own view installer and manual injection. ProjectileFacade and JetpackEffect get a context with no installers, injected as soon as they are made. MenuAvatar falls through every branch, so no context is created and neither the avatar nor its JetTrailAttacher is ever injected. The context only injects the components in the list it is handed, which starts with the view component plus the ragdoll if there is one. So adding MenuAvatar to the condition alone would still leave the attacher out.

I'll add MenuAvatar to the no-installer group. installerType stays null, so _manualInjection is false and the context injects on creation. I'll also append avatar.JetTrailAttacher to the injected components. That reference probably needs to be set by FillReferences before this point, so I should check that it is filled and not null, or the list gets a null entry. I'll update the comment to cover the new case. A test should build the menu avatar prefab and check that the attacher's dependencies are injected without any manual context setup.